After a retail record syncs, the summed totals from its lines never reach the retail header: the u_retail row keeps its old totals. The totals should be written to the header that the lines belong to, so that headers and lines agree.

The totals update sums nums times x_price and j_price over u_retailsub where code=@code, then calls Update on u_retail filtered by code. The value passed in is the retail header's id, because the sync now stores the header id (Retailid) in u_retailsub.code. The line query therefore finds the lines, but the header filter compares u_retail.code with an id. It probably matches nothing, so the update silently does nothing.

I could make callers pass the retail code instead, but the line query needs the id that the lines carry. Keeping the argument as the id and filtering the header by id fixes both queries with one value. I'll keep the parameter name `code` so callers don't change, even though it's misleading. The sibling updatesummany methods in the DataAccess classes need the same fix. With no lines, the totals are still written as DBNull. I'll also correct the getStylecolorTjPricejg comment: when no price applies it probably returns an empty row, not null.

A test should create a header whose id differs from its code, add lines keyed by that id, run the update, and check that the totals land on that header. It should also cover the case with no lines.